When the stored brand id list is empty, written as "[]", the brand loop in the view model crashes: converting the blank entry to an integer throws. An empty brand selection should mean no ids are matched, not cause an exception.

Inside the loop over Brands, CommonUtils.BrandIds gets its brackets and spaces stripped, so "[3, 7]" becomes "3,7", and then it is split on commas. For "[]" the stripped string is empty, and splitting an empty string on ',' still gives one empty element. Each entry is probably passed to Convert.ToInt32, and the existing comment says an empty entry would make it throw. A stray or trailing comma, such as "[3,]", hits the same problem.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. Then "[]" gives an empty array and the foreach body never runs, which is the behaviour I want. I could guard the conversion with TryParse, but that would also swallow non-numeric garbage silently. Dropping empty entries only deals with the empty case. I also need to update the comment that warns about empty entries. A test should cover "[]", "[3, 7]" and "[3,]", and check that none of them throws and that the parsed ids are correct.